The byte length written into each config entry's header is wrong when a config's bit length is not a multiple of 8: it is rounded down while the data itself occupies a rounded-up byte count. Also, a running initial length is not refreshed after one config branch. Headers and lengths need to match the emitted data.

In the loop over configData, hexValue is computed as config.Length / 8 and passed straight to AppendConfigLength to build the length header for the entry. Only after that is it rounded up when config.Length % 8 is non-zero, and the rounded value is what gets added to length. So for a bit length like 12, the header says one byte while two bytes are accounted for and presumably written. I'll move the rounding ahead of the AppendConfigLength call so the header and the running length use the same ceiling value. Lengths that are already multiples of 8, and zero, come out unchanged.

Further down, in the branch that appends hexVal via string.Join, initLength is not updated to the current length afterwards. Later code probably relies on initLength as a baseline, so I'll set initLength = length at the end of that block. I still need to check how ExtConfig handling uses initLength. A test should cover a non-multiple-of-8 config length and check that the encoded header equals the rounded-up byte count.